The scene this program builds has no UDriverRoot hierarchy. The start scene does have it: UDriverRoot, holding a LoadingBG image and a LoadView. Loading-view code finds those objects by path, so here it finds nothing, and the loading screen can't be shown or torn down. The built scene should include that hierarchy.

Right now the program builds one canvas with lowLayer, logger and a Button under it, and nothing else. The new loading-view class caches GameObject.Find("UDriverRoot/LoadView") in a field initialiser. Its Dispose tolerates null, so with no such object it silently destroys nothing and just clears the instance. I'll create a separate UDriverRoot object with its own Canvas, matching the start scene's layout. I won't nest it under the existing canvas, because that would change the path the lookup depends on. Under it go LoadingBG with a RawImage, which other startup code probably reads, and an empty LoadView.

Order matters. The singleton resolves the lookup once, on first access, so the hierarchy has to exist before anything touches the instance. Building it right after lowLayer and before the logger and button handles that. The names must match exactly. A test should check that the lookup returns a non-null LoadView after setup, and that disposing the loading view destroys it and clears the instance.